On the template selection page, the category list is meant to follow the template list as it scrolls, centring on the category of the template in the middle. That currently depends on another event having fired first, and may repeat. It should simply track scrolling, once per scroll.

In the page constructor, the TempList.Scrolled handler is attached inside an outer lambda, the same block that sets up the code that calls TempList.ScrollTo with a boxed int index. So the category-following behaviour only exists after that outer callback has run. If the callback runs more than once, another identical handler is added each time, and every scroll then calls CtgList.ScrollTo several times with animate set to true. Neither outcome is intended. Scroll tracking has nothing to do with that outer event.

The fix is to close the outer lambda right after the ScrollTo setup and attach the Scrolled handler directly in the constructor, so it is added exactly once. The handler body stays the same. It asks the TemplateSelectPageViewModel for GetCenterItemCtgIndex(CenterItemIndex) and scrolls CtgList to centre only when the index is 0 or greater. A negative index still leaves the category list where it is.

A test should check two things. First, scrolling the template list moves the category list before the outer event has ever fired. Second, after that event has fired several times, one scroll still produces a single category scroll.